When a cultist is ordered to assassinate someone, they walk to the spot where the target stood when the order was given. They never follow the target after that. If the target moves away, the killer gets there and waits forever, because the strike only happens within range of the target's live position. If the target is destroyed, the waiting loop breaks.

The killer should keep chasing the target as it moves. The chase should stop if the player gives the killer a different order. If the target disappears, the killer should fall back to shooting rather than hang or error.

Right now the action builds a single MoveToPositionStrategy aimed at the target's position at issue time and hands it to killer.person.OrderStrategy. The GoingToTarget coroutine then polls every 0.1 seconds and waits until the squared distance to the target's live transform drops below 25, which is 5 units. Nothing ever updates the destination, so a target that walks off leaves the killer parked at a stale point with the loop spinning. The loop has no timeout. If the target object is destroyed, reading assassinationTarget.transform will throw.

My plan is to keep a reference to the chase strategy in a field. Each tick, the coroutine compares the target's live position with the last one it steered toward. When the target has moved, it issues a fresh MoveToPositionStrategy and records that position. I only re-steer while the current OrderStrategy is still my own chase strategy, or null. As soon as some other non-null order appears, I latch a flag off so the player's command isn't overwritten. I compare against the stored reference rather than checking the type, since any other MoveToPositionStrategy could be a legitimate player move. Re-issuing only on a change avoids churning a new strategy every tick for a stationary target.

The loop condition also needs to check assassinationTarget for null. Unity's overloaded null check covers destroyed objects. When the target is gone, I set a Shoot interaction as both OrderInteraction and ActiveInteraction and break out before the assassination animation runs. The counter variable stays unused. Tests should pin down four things: a moving target is followed until the killer is within 5 units; a replacing order is never stomped; a stationary target gets no repeated orders; and a destroyed target leads to Shoot without an exception.